Inbound routing rules now have to be read, saved and deleted with the same check: the rule's destination user or group must belong to one of the administrator's domains. DeleteIBRouteList writes that domain test out inline. The test should be defined once, so that deleting a rule cannot drift out of step with reading or saving one.

Today DeleteIBRouteList carries its own correlated subquery. It left-joins fxtb_Users when xDestTypeID is 11 and fxtb_UserGroups when it is 12, each matched on the ID cast to text against xDestExprID. It then takes COALESCE of the two domain IDs and compares that against ScopeSql. The new GetIBRoute and SaveIBRoute need exactly the same test. Copying the subquery three times invites the copies to diverge, so I'm moving it into a shared protected constant, RouteDestDomainSql, on the base class, next to RouteExpr.

The constant refers to the outer alias r, so every caller has to alias its table as r. The delete already writes "fxtb_IBRoutes r". Behaviour stays the same: a route whose destination resolves to no domain gives NULL, fails the IN test, and is not deleted. A test should check three cases. Deleting a route to a user or group in the admin's scope removes it. A route outside the scope stays. A route with a dangling destination stays.